The multi-purchase popup reads how much of the cost asset the player owns in a different way from how it checks whether they can afford it. Player asset lookups now work per asset kind plus an identifier. The popup needs to read the owned count the same way as its affordability check. Otherwise it may stop building, or track the wrong balance and refresh the price at the wrong times.

Today the popup calls GetAssetCount(_costType) in three places. One is when computing the sum, to store lastAssetAmount. The other two are in the update path that compares against lastAssetAmount and calls RefreshSum only when the owned count really changed. The affordability check next to it already calls HasEnoughAsset(_costType, "", cal), so it uses an identifier argument and passes an empty one for the generic asset. Player asset access probably now takes that identifier too, and the single-argument count calls are out of step with it.

I'll pass "" at all three GetAssetCount sites. I won't add an overload or a default value. An explicit argument matches the HasEnoughAsset call and keeps every caller choosing the identifier on purpose. The _currentPoint != -1 branch compares a passed-in balance directly, so this doesn't affect it. Other callers of GetAssetCount elsewhere in the project still need a look. A test should check that lastAssetAmount equals the count the affordability check sees. It should also check that RefreshSum runs only when that count changes, not on unrelated player updates.